On the Statistics screen, the Cancel button on the export format panel, the Print Data ribbon button and the Show Keyboard ribbon button do nothing when clicked. The handler methods exist but never run. The same kind of dead controls appear on other forms. Clicking these controls should perform their actions again.

In the Statistics partial class, Export_Data_Format_Cancel_SimpleButton_Click, Print_Data_BarButtonItem_ItemClick and Show_Keyboard_BarButtonItem_ItemClick are plain private Subs. None of them has a Handles clause. The print handler picks what to print from Statistics_View_XtraTabControl.SelectedTabPageIndex. The cancel handler closes Export_Data_Dockable_Form. Since nothing attaches them to the controls' events, clicking does nothing. The designer file probably once wired these with AddHandler or WithEvents and lost that wiring. I could put AddHandler calls back in the constructor or the designer. Declaring Handles on each method is better because it keeps the binding next to the code and matches how VB forms are usually wired.

Handles only compiles if each control is declared WithEvents, so I need to check that in the designer. I also need to make sure no AddHandler for the same events remains, or each handler would fire twice. ASD_Statistics and the Main_Settings partials (database, Pset, copy job) get the same fix. A test should check that each click runs its handler exactly once, for example that Cancel closes the dock form.